The hanger family profile editor has no common way to turn a stored numeric setting into the text its field shows. Lengths should read in inches, with or without the inch mark. Any other value should read in plain invariant digits, so fields display consistently.

This helper class already has ConvertDouble, which reads field text back into feet. It trims a trailing inch mark, parses with the invariant culture, and divides by 12, returning 0 when parsing fails. There is no matching direction for display, so the new profile editor has no single place to put a profile's Diameter, Clearance, Offset and similar values into its text boxes. I'm adding FormatValue next to ConvertDouble. When the storage key's TypeId equals StorageKey.Length's, it goes through the existing GetUnitDisplayValue with UnitTypeId.Inches and passes withoutUnit through. Every other value, or a missing key, goes out via ToString with the invariant culture. That matches how ConvertDouble and the form's number check parse, so a value written out parses back.

The context parameter goes unused for now. I'm keeping it so the call shape stays general. A null storageKey has to fall to the plain branch, and the null-conditional comparison handles that. A test should pin these down: a length shown with and without the mark, a non-length value like 1.5 printing as "1.5" under a comma-decimal culture, and a round trip through ConvertDouble for lengths.